The identifier input on this Grasshopper IFC component always overrides the identifier. It has a default of "", so when the input is left unconnected and empty, any identifier already set, for example from the name, is reset to two quotes. The identifier should change only when the user actually connects or sets a value.

Right now `input.identifier` may first be taken from the name, with quotes stripped or set to "''" when the name is empty. Then input 2 is read. Because that parameter defaults to "", `DA.GetData(2, ref id)` succeeds even when nothing is wired to it. The empty string then turns into "''" and overwrites whatever the name step produced. The comment above that block describes this reset as intended, but in practice it wipes out identifiers the user never meant to touch.

I'll keep the existing `GetData` call and add a guard. The value applies only if `Params.Input[2].Sources.Count > 0` or `id` is non-empty. This still lets a wired input that delivers an empty string reset to "''" on purpose. Making the parameter optional with no default would also work, but it would change the component's interface, and this guard keeps everything local to this block. I'll also rewrite the comment. A test should check three cases: with no wire and the default, the name-derived identifier survives; a typed value is applied with quotes stripped; a wired empty value yields "''".